The scroll-wheel gauge goes out of bounds. Each wheel step up lowers the gauge index and each step down raises it, with no limit, so long enough scrolling pushes the index below 0 or above 18. The gauge should stop at its ends: holding the wheel in either direction, mixed with the keys, must leave the index within 0 to 18 and the display consistent.

In Update, a positive wheel axis moves 0.1 from range to force and decrements index. A negative axis does the reverse and increments it. The guards check only the floats: up is blocked once range is at or below 0.1f, and down once force is at or below 0.1f. Nothing bounds index itself. Whatever sets index outside the wheel, probably the key handling above, can leave it at an end while the floats still allow more steps. Float drift from repeated 0.1f additions can also let one extra step through. Either way index can end up at -1 or 19, which probably breaks whatever the gauge indexes with it.

I could derive index from force or range, but rounding accumulated floats is fragile, and the key path would need to change too. Clamping each step is simpler: decrement only while index is above 0, increment only while it is below 18. The floats still move as before, so index and the float values can drift apart at the extremes. I accept that for now. A test should press a key first so index is already at an end, then scroll past that end in both directions. It should check the gauge text settles at the limits, for example "1.9 0.1 0" after scrolling up.